This is a readability cleanup in the DigitalSquire dice and power code, with no change in behaviour. In the static-modifier branch, a variable called rollSize actually holds a flat value, which is confusing. The power-loading method and the attack-summary string builder also carry throwaway temporaries that make them harder to read.

In the dice parsing, when the third regex group is empty, the term is a plain number and not a die. The code parses group 2, applies sign, adds it to g.rolls and marks the group isStatic. The variable is called rollSize, but it is the value itself, not a die size, so I'll rename it to value. In getPowers, the query result is stored in res only to be looped over once, so I'll iterate the Elements chain directly. The summary method builds mod, copies it into body, appends to body and returns it. A single concatenated return gives the same string.

None of this should change behaviour. The order of concatenation stays "mod vs. defense; damage (name)". A static term still gets its sign applied before it is added. The power loop still adds each Power under p.Key, so duplicate keys throw exactly as before. Existing tests should pass unchanged. If there are none, a quick check of the formatted attack string and of parsing a negative static term would pin this down.